When a resident has a middle initial, the displayed name runs all three parts together with no spaces (e.g. "JohnQSmith"). It should read with spaces between first name, middle initial and last name. Separately, reopening or reinitializing the form duplicates the entries in the month and day dropdowns.

In the branch where middle_initial is non-blank, strName is built by concatenating the trimmed first_name, middle_initial and last_name directly, so the parts fuse into one word. I'll put a space before and after the initial so the result reads "First M Last". I'm keeping the existing trims and the separate else branch as they are. I still need to check what that else branch builds, so the no-initial case stays consistent with the new format. A test should cover a row with a middle initial and assert the spaced output.

In the setup code, cboGaCompMonth and cboGaCompDay get a blank entry plus 01–12 and 1–31 appended every time it runs. If it runs more than once, the lists grow with duplicates. Clearing each combo's Items before the blank entry fixes this. It is simpler than guarding with a flag, and it keeps the blank-first ordering. A test should run setup twice and check the counts: 13 month items and 32 day items.